When a module is saved, the project data entry holds the editor's live working object rather than a copy. Later edits in the open module editor then change the "saved" project data without the user saving again. Saved data should stay independent of the working copy. The change event also unexpectedly clears the separator setting before sending.

Both save paths (the toolStripButton handlers) disable the save button, read the ModultreeStruct from Instances.SelectedModulNode.Tag and store _myWork straight into Instances.ProjectData under mt.Hash. That stores a reference, so ProjectData and the editor share one object. Any later change in the form changes ProjectData at once, and "save" means nothing. The change-notification path already handles this by invoking the handler with _myWork.Clone(), and the comment there explains that the receiver must not change the working copy. I want the same isolation when saving, so I store _myWork.Clone() in both handlers. The other way round, cloning when data is loaded into the editor, would leave the shared reference alive after a save.

In the notify path, _myWork.MtSeparator is forced to false before every send. That changes the working copy itself as a side effect of raising an event, which probably loses a separator the user chose. I drop that line, so the event sends exactly what the user edited.

A test should save, then edit the form, and check that ProjectData[mt.Hash] still has the saved values. A second test should check that MtSeparator survives a change notification. I still need to check that Clone copies deeply enough, for example any nested collections.